The replacing-task difficulty code carries small readability snags. The random slot picker names its wrap-around marker `temp`, which hides what it holds. Several methods, `ModelTypesPaths`, `GetInitiatedSubtask` and the base `GetInitiatedSubtasks`, declare a throwaway local only to return it at once. The wanted outcome is clearer, shorter code that behaves exactly as it does now, so later work on these hooks is easier.

In the selection loop, `temp` and `idx` both take the same random start from `rand.Next(0, n)`. `idx` then walks forward modulo `n` past taken slots in `chooses`. When it comes back to `temp`, the loop sets `isFull`. The variable is just the starting index, so I rename it `startIdx`. I leave the probing logic, the `cnt / n < Fraction` condition and the full-array check as they are. A rename inside one method touches nothing else.

`ModelTypesPaths` builds an empty `List<string[]>` in a local and returns it. `GetInitiatedSubtask` declares a `ReplacingSubtask`, assigns a new one and returns it. I make each return the new object directly. The base class's `GetInitiatedSubtasks` gets the same treatment. All of these are virtual or protected hooks, so their signatures stay put, and overrides elsewhere probably need no change. Callers still get a fresh empty list or new subtask each time, so nothing observable moves. Any test should only confirm that the fill fraction is still reached and that a full array stops the loop without looping forever.